The category picker menu item in the toolbar toggles a category silently. Nothing outside it learns which category the user just picked or unpicked. The owner needs that so it can react to each individual addition or removal instead of only seeing the final set of names.

Right now Toggle in ToolStripSelectCategory copies selectedCategoryNames and tries to remove the clicked category's name. If that fails, it adds the name and may show the category tree on first use. Then it calls SetNames. The result of Remove is used only inside the condition, so whether this click was an add or a removal is lost. I'll keep that bool in a local and, after SetNames, raise a public CategoriesChanged event. It carries CategoryChangedEventArgs with Removed or Added plus the category. That matches the event the category toolbar button now exposes, so owners can handle both the same way.

Raising the event after SetNames means handlers see the selection already updated. A test should check the type passed for a first click and for a second click on the same category, and that the event fires exactly once per Toggle. Callers that want this event still need to subscribe to it, which I need to check.